Weapon setup in this spawner still reads a weapon's data through the unclear member EGKIIBGOBJD. It also decides whether the weapon is a gun by comparing BFCNEPFADNC to 0. That makes the code hard to follow. Other weapon code across the project already uses readable names. This spot should match them and should say plainly which kind of weapon it means, with the same behaviour as today.

Right now, after CreateWeapon returns a non-null weapon, the loop sets AttackAnimation on wpn.EGKIIBGOBJD. It then calls Init and EquipWeapon, sets OKPMFIBNJIM to 1, and treats the weapon as a GunItem when BFCNEPFADNC equals 0. The sound, ability, upgrade-UI and equip code are all moving to WeaponData and WeaponKind. The similar spawner elsewhere already compares w.WeaponKind against WeaponKind.Gun. I will switch this loop to WeaponData.AttackAnimation and a WeaponKind.Gun check. That reads better than keeping a bare 0 comparison or casting to int the way the pickup-sound code does. It is only equivalent if Gun is the value 0, and the pickup-sound comment suggests that 0 is the gun-like case, but I still need to check the enum.

The cast (wpn as GunItem) assumes every Gun-kind weapon is a GunItem, as before. The other spawner sets Ammo to -1 at this point. I could rename LFBKKOGHJLP here too, but I keep it as it is and only look into whether it is the same field. OKPMFIBNJIM is left untouched for now. A test should spawn a gun and a sword. The gun should get the -1 ammo value and its FireCmp setup, the sword should skip that branch, and both should carry the configured AttackAnimation.